The comments on the tests start with tracker references such as "Job 8:", "Job 9:", "Job 13:" (and elsewhere "Issue 37:"). Those numbers mean nothing to someone reading the test code and will go stale as the tracker moves on. Each comment should just state the behaviour its test pins down, opening with a capital letter. No test logic should change.

In this file four comments carry a "Job N:" prefix. One sits over the schedule days round-trip test, one over the variable-schedule test ("Job 8, variable schedules:"), one over the policy validation test (Job 9) and one over the user permissions test (Job 13). The sentence after the prefix already explains what the test checks, so the number adds nothing and ties the reader to a tracker they may not have. The other test files have the same prefixes in front of their comments, including "Issue 34" and "Issue 37", and they need the same cleanup so the suite stays consistent.

The fix is purely textual. I drop the prefix and capitalise the first remaining word, so "the days" becomes "The days", "a policy set" becomes "A policy set" and "a user's" becomes "A user's". For the variable-schedule case I keep the "Variable schedules:" qualifier, because it still tells the reader which case the test covers. I could move the job numbers into a trait or attribute instead, but nothing asks for traceability to be kept, and plain prose is easier to read. The wrapped second lines stay as they are. No test names, assertions or code change, so nothing new needs testing; the existing suite should build and pass unchanged.